The BrokerTest test checks only that Main builds the string of the DICOM broker context and reports the unknown alias "Nonexisting". It never checks what happens next: per DESIGN.md §3, the process then waits for the trust check, which ends it 30 s after start. Today the test simply kills whatever is still running. I want the test to also confirm that the trust check really ends the process, with the expected exit code and its "Fatal Error, Untrusted Assembly" report, so a change to that behaviour fails the test.

Right now the test starts BrokerTest and reads standard output line by line until it finds the alias message. It then asserts that the output starts with that message and has no "IString". Only a comment in the finally block mentions the trust check. That block waits a second and kills the process, so the test never sees how the process ends. Standard error is never read at all.

I'll make the test observe the ending. Before reading stdout, I start a task that reads standard error to its end, since I don't know which stream carries the fatal report. Draining it also keeps the child from stalling on a full error pipe. After the existing asserts, a second task reads the rest of stdout. The test then waits up to 40 s for the process to exit, which leaves margin over the 30 s deadline. It gives both readers 5 s to finish, asserts exit code 134 (the code this test expects from the Environment.FailFast ending), and checks that the combined stdout and stderr text contains "Fatal Error, Untrusted Assembly". The comment moves up beside these checks and now describes them, and the method name says that the trust check ends the process.

I keep the finally block's short wait and kill as a fallback. If any new assertion fails, the test still doesn't leave a BrokerTest process running. The test will now take about 30 s, which is acceptable for pinning down this end-of-process behaviour.